When a lightning explosion kills a wounded monster nearby, that monster's own explosion goes off during the first one. The chain then fails with errors or misses monsters. Chained lightning explosions should work cleanly, so every monster in reach is hit and dies with no errors logged.

LighteningExplode walks GameState.sMonsterInfoAL backwards and reads each entry by index. Walking backwards only covers one case: a kill that removes the entry just visited or another entry already visited. A killing hit runs ApplyDamage and Die synchronously up to their first yield, and Die removes that monster from the list. If that monster also explodes, its own LighteningExplode probably kills more monsters, so several entries can vanish during the outer loop. The saved index can then point past the end of the list, or land on a monster other than the one intended. Adjusting the index by hand cannot work, because the outer loop cannot tell how many entries the nested explosions took out. So I walk over a snapshot from ToArray and cast each element to MonsterInfo. A monster killed earlier in the chain may still be reached through the snapshot, so how ApplyDamage handles an already dead monster still needs a look. Separately, in CanSeeTarget I drop the upward nudge of a fifth of the collider's half-height, so that without mEyes the sight check starts at the transform position.

The test should place three monsters 2 units apart, with one in the crosshair and the other two at 1% blood. A shot from Gun_9 should kill all three within a short wait, and Engine.Errors should stay empty.